The frog shaman's buff coroutine throws errors when the buffed frog dies during the channel or before the buff ends. Also, every hit on a surviving shaman starts another panic routine, even while it is already panicking. Both should be handled gracefully.

The buff coroutine plays the channel animation and then marks `frog.IsBuffed`, tints its sprite and attaches an effect. After waiting `buffDuration`, it destroys the effect and resets the color. There is no check that the target frog still exists at either resume point. If it is destroyed during the channel or during the buff, touching `frog` or its `SpriteRenderer` fails. I'll add a null check after the channel and another after the buff wait, and exit the coroutine quietly in either case. Unity's overloaded null comparison covers destroyed objects. Because the effect is parented to the frog, it is probably destroyed along with it, so skipping `Destroy(effect)` is fine.

Separately, `TakeDamage` starts `panicRoutine` on every hit while `hp > 0f`. Repeated hits stack overlapping panic coroutines. I'll also require `!panic`. That assumes the routine sets and clears `panic`, which I still need to confirm. Tests should check that killing the frog mid-channel or mid-buff raises no errors, and that rapid hits start only one panic.